The model classes in CalreRex.Info.Model still refer to the JSON read-only attribute as Common.Serialization.JsonReadOnly. That attribute is now reached as Id.Common.Serialization, so these references need to point there. Otherwise the models won't build, and server-managed fields such as product code, maximum productivity and lies could lose their read-only behaviour.

Today the product claim model marks ProductCode, MaximumProductivity and Lies with a partially qualified Common.Serialization.JsonReadOnly. That relative name resolves against the enclosing CalreRex.Info.Model.Products namespace and its parents, not against the Id.Common.Serialization namespace where the attribute is now expected. The newer model classes, AdditionalAddressInfo and StockBatchInfo, already import Id.Common.Serialization with a using directive and write [JsonReadOnly]. That is the direction the codebase is heading.

I could add the using directive here and shorten the attribute. I'll keep the explicit qualified form instead and only prefix it with Id. That keeps the edit mechanical and identical across the many sibling models, including the block-namespaced and file-scoped ones, and it avoids any clash with attributes from System.Text.Json.Serialization. Every other model still using the old path needs the same fix. A serialization test should check that these three properties are still ignored when writing, or still read-only, however the attribute is defined.